The socket message and heartbeat code carries small bits of noise: a local alias that only repeats the heartbeat socket, a cast on a value that probably already has the right type, and a widening cast inside a size calculation. Readers stop to ask why each is there. The code should be plainer, with behaviour exactly as it is today.

The heartbeat loop reads a command from udfHeartbeat, builds a reply holding "beat" → "ok", copies the socket into a local named sock and sends through that. The alias adds nothing, so I pass udfHeartbeat to sendMsg directly. The error handler casts args["error"] to string. args is probably a Dictionary<String, String> like the others in this code, so I will confirm that before dropping the cast. In the receive loop, toRead casts chunk.Length to long before Math.Min. Overload resolution widens the int on its own when the other operand is long, so the explicit cast changes nothing. I keep the outer (int) cast because the Receive call needs an int count.

This is cleanup only. The same tidying is going into the marshalling, column-name, pivot-refresh and processor-table code. Nothing here should change behaviour. A test should pin three things: the heartbeat reply still carries "beat": "ok", the error box still shows "Error in python code: " followed by the text, and a long message still arrives whole across several reads, in chunks of at most 8192 bytes.